Experiments whose protocol type is one of the other allele discrimination variants (Allele_Fluorescent_Probe, real-time, plate read) get no quickstart analysis results, because only plain AlleleDiscrimination and SelfTest are handled. Every allele discrimination variant should get the same results as plain AlleleDiscrimination.

Today AddAnalysisResults in the quickstart analysis switches on the protocol type. Only AlleleDiscrimination and SelfTest reach the allele-discrimination setup, and the doc comment says that protocols not listed add nothing. Elsewhere the start-up list now offers real-time and fluorescence-probe allele choices. The analysis factory also maps Allele_Fluorescent_Probe, AlleleDiscriminationRealTime and AlleleDiscriminationPlateRead onto AlleleDiscriminationAnalysis. So a plate tagged with one of those types would reach this method and silently get no results.

The simplest fix is to add those three cases as fall-throughs to the existing AlleleDiscrimination branch and update the summary comment. Writing separate branches would only duplicate the setup, including the melt-curve handling that is done separately. I'm not adding the AlleleDiscriminationAndQuantitation types here; whether they belong probably still needs a look. A test should check that each of the three new types produces the same result set as AlleleDiscrimination, and that an unlisted type still adds nothing.